The test support can only restart the back-end services all at once (close every host and reopen them immediately). There is no way for a test to keep the back end down while it exercises the forms. So we cannot check how screens behave when a service call fails, for example a failed detailed report or a product that does not save.

Right now CloseSessions closes every host in m_Hosts and calls the private Start straight away, so the services are never left down. To test failure paths I need the closing half on its own. A test should be able to stop the back end, drive the form and bring it back up. I'm splitting CloseSessions into a public Stop and a public Start. Stop closes the hosts and clears m_Hosts. CloseSessions becomes Stop followed by Start, so its behaviour stays the same. I'd rather do this than add a separate flag or a fault-injecting host, because closing the real hosts is exactly what a back end that is down looks like.

Clearing m_Hosts matters. If Stop ran twice, or ran before any Start, the loop would hit a null, so callers must pair the two calls. Tests should put Start in a finally block so that one failing assertion doesn't leave later tests without services. The new tests should pin down two things. First, a detailed purchases report printed while the services are down ends with "Total Records = 0", and paging still works afterwards. Second, adding a product the service cannot save reports "Failed to add new product." and adds no line item.